String escapes in macro arguments come out wrong. A unicode escape such as \u00e9, a hex escape such as \xe9 or an octal escape such as \351 gets written into the result as a decimal number ("233") rather than the character it stands for. So a path like "caf\u00e9.txt" written through a macro points at the wrong file. Each of these escapes should produce the actual character.

In the string-literal scanner, the \u branch builds an int codePoint and passes it to stringBuilder.Append. The \x and octal branches pass the result of Convert.ToInt32 straight to Append. Append takes those as int overloads, so it writes the decimal digits, not the character. The comment in the octal branch even says \101 appends "65". The fix is to cast each value to char before appending, so Append picks the char overload. I also need to rewrite that comment so it says \101 appends "A". The simple escapes like \v and \a are outside this bug.

A char cast only holds a UTF-16 code unit. That is fine for three octal digits and for the values the hex loop reads. For \u I should check how many digits codePoint can take. If it can go past 0xFFFF, a plain cast would truncate it, and I'd want char.ConvertFromUtf32 instead. A test should write a file named with é and then read it back through a macro that uses each escape form, \u00e9, \xe9 and \351. Each read should find the file and return its contents.